The self-signed certificate routine in the cryptography manager is hard to read because its local names mislead. The variable holding the handle from CryptGenKey is called as if it were a root certificate. The encoded subject name carries a Hungarian-style string name although it is a byte array. Some locals are capitalised like types or properties. That makes the finally-block cleanup and the native calls easy to misread. Please give these locals accurate names in ordinary C# local casing, with no change in behaviour, so the code and its comments say what each value is.

The method pins the distinguished name and calls CertStrToNameW twice. The first call passes a null buffer to learn nSize, and the second fills a byte array of that size. It copies the bytes into an HGLOBAL-backed CERT_NAME_BLOB, which serves as both subject and issuer. It then acquires a fresh GUID-named key container, generates a key with CryptGenKey and calls CertCreateSelfSignCertificate. The finally block frees the certificate context with CertFreeCertificateContext and destroys the key handle with CryptDestroyKey. All of that is sound enough to follow. The trouble is the names.

The key handle is stored in hRootCert. There is no root certificate anywhere in this routine: that handle is what CryptGenKey hands back and what CryptDestroyKey releases. Someone reading the finally block sees hCert and hRootCert side by side and could easily think two certificate contexts are being released. The existing comment already has to explain that the variable "holds the generated key handle only". That is a sign the name is wrong, so I rename it hKey. This matches the hCert and hCrypt style already used in the method.

The encoded name buffer is called pszX500. The psz prefix suggests a zero-terminated string, but it is a byte array of ASN-encoded name data. I rename it encodedName. The out parameter Error and the struct local SubjectIssuerBlob are PascalCase, which reads like a type or member in C#. They become error and subjectIssuerBlob. I considered going further and restructuring, for example pulling the two-call CertStrToNameW pattern into a helper. That would change control flow and mix refactoring with renaming. Keeping this to renames makes it trivially reviewable.

Each rename has to be applied everywhere the identifier appears, or the file will not compile. The key handle appears in its declaration, the CryptGenKey out argument, the null check and the CryptDestroyKey call in finally. The blob appears in its initialiser, the Marshal.Copy call, the cbData assignment, the ref argument to CertCreateSelfSignCertificate and the FreeHGlobal on the success path. The error pointer is used in both CertStrToNameW calls and both ArgumentException messages. Comments that mention these names, such as the one explaining that the error pointer points at the offending character and the one about the key handle, need the new names too, or they will refer to nothing. None of these are fields or parameters, so nothing outside the method should be affected. Still, a quick search for the old names across the project is cheap and worth doing.

I leave the order of native calls, the error handling and the blob's lifetime exactly as they are. The FreeHGlobal only runs on the success path. That deserves its own separate look rather than being folded into a naming change.

Because behaviour should not change, tests should confirm that nothing moved. A valid distinguished name should still produce a certificate in the target store. A malformed name should still raise ArgumentException, with a message taken from the point where parsing failed. A null TargetStore should still throw ArgumentNullException. If such tests exist they should pass untouched. If they do not, these cases are worth adding now so later refactors of this method have a baseline.